The `UserMenuItemType` enum member for a single vessel is moving from `VESSEL` to the PascalCase name `Vessel`. Every consumer, including the HSEQ superintendent activities view model that builds vessel menu items for navigation, has to use the new name so the solution keeps compiling and behaves the same.

In this view model, two navigation handlers build a parent `UserMenuItem` from the selected activity. One handler bails out when `Inspection.LastOccured` is null. The other casts `SelectedActivity` to `FindingSummary`. Both set `UserMenuItemType.VESSEL` along with the vessel name and id. Because the enum member is being renamed to `Vessel`, these references stop compiling. The same applies to many other modules: drydock, planned maintenance, certificates, filters, defect manager, eforms, weekly minutes and others, all of which construct or compare against this value.

I'm only changing the member name. Its meaning and underlying value should stay the same, and nothing else here changes. I'm not adding an alias or an `[Obsolete]` shim, because a clean rename keeps a single spelling. That only works if no serialized names or string comparisons depend on the text "VESSEL", which probably still needs a look. Other members such as `OFFICE_VESSEL` keep their current names. A build of the full solution is the real check. A test should confirm that the menu item passed to the inspection navigation still carries the vessel type, name and id.